On the avatar panel, when a cheering change resorts the line-up, the highlight goes to the wrong slot. After Mo Shan takes Han Tie's first slot and is selected, the cheering change reorders the list with Lu Qing first. The highlight should stay on the avatar that was selected, wherever sorting puts it, so the info panel keeps showing that avatar.

In the loop that rebuilds the slots in UIPnlAvatar, each element that is not skipped by the earlier continue is checked against selectedAvatarData by reference, and that check sets selectAvatar, the element re-highlighted afterwards. The check runs before the slot is rebound with SetAvatar. So it compares the avatar the slot held under the old order, not the one it is about to hold. When sorting moves avatars between slots, the highlight lands on the slot where the selected avatar used to be. That slot now holds someone else, Lu Qing in the test scenario.

The fix is to move the same reference comparison to after the rebinding, so GetAvatar returns the slot's new occupant. I could instead track the selection by slot index and recompute it after sorting, but matching on the object after binding is simpler and holds for any reordering. Unavailable slots are bound to null. I still need to check that selectedAvatarData cannot be null there, or an empty slot could match. The test plays the swap, the cheering change and a second swap. In the output after the cheer reply it asserts that the info shows Mo Shan at Lv.8.